The reward message box reuses one coin icon for every reward. A Recharge reward swaps it for a different sprite, and that sprite stays for later rewards such as salary. Each non-Recharge reward should show the box's original coin icon so players see the right currency.

The message box shows a reward by calling Show(true), storing _currentReward, and then branching on reward.Type to set the label text and sprites. Per the behaviour described, the Recharge path changes CoinIcon.spriteName, and none of the other paths set it back. Because the same box instance is reused, the icon from a Recharge reward carries over into a later Salary or other reward. The box already caches its default button texts in _defaultYes and _defaultNO, so I follow that pattern. I add a _defaultCoin field, fill it lazily from CoinIcon.spriteName the first time a reward is shown, and reset the icon to it before the type branch runs. Recharge can still override it afterwards.

The lazy capture only works if the first call sees the untouched icon. That holds as long as nothing changes the sprite before the first reward is shown, which I still need to check. A test should show a Recharge reward, then a Salary reward, and assert that the icon matches the original sprite name.